The quick-update asker dialog's view model still takes its update details as the old SSI update-info type. The update checker now produces the renamed BRASATEC update info, so the dialog has to accept that type too. Otherwise the information passed under "UpdateInfo" never reaches the view.

Right now this view model holds an SSIUpdateInfo field and property. In its open handler it reads the "UpdateInfo" parameter with GetValue<SSIUpdateInfo>. The update-check view model now types its CheckForUpdatesAsync result as BRASATECUpdateInfo. The asker helper that opens the "SSIQuickUpdateAsker" dialog adds a BRASATECUpdateInfo under that same key. Once that type is what callers pass, the old typed read here no longer matches it. The old type name probably stops existing anyway, so this file has to follow.

I'm keeping the change narrow. I swap the field, the property and the GetValue type argument, and leave the parameter keys "AppName" and "UpdateInfo" alone. I also leave SSIAppName and the dialog name as they are, since other code uses those strings. Any other references to the old type, such as XAML bindings or design-time data, still need checking. A test should open the dialog with a BRASATECUpdateInfo under "UpdateInfo" and check that UpdateInfo comes back as that same instance. It should also cover a missing parameter.